When a WMS document is pushed, the bind-table rows for each document head are not picked up. The lookup goes to the wrong per-document collection, so bound-table data is missing or mismatched. Each head should get the bind-table rows that belong to its own entries.

Inside the per-head loop, after `entryID` is reset to 1, the code checks whether any row for this head has a non-empty `FBINDTABLE`. It then takes the first matching key/value pair and iterates its rows. The check and the fetch both read `dicNoSource`. Judging by the name, that probably holds the rows with no source document. The rows carrying `FBINDTABLE` belong to `entry2Dictionary`, which the surrounding code probably groups by the same head key. Because of this, heads whose bound rows sit in `entry2Dictionary` skip the bind-table block entirely, or pick up rows from the wrong set.

The fix is to point both the `Any` check and the `First` fetch at `entry2Dictionary`. The rest of the branch, the null check on `bindKvp.Value` and the `ForEach`, stays unchanged. Both calls must change together, or the `First` could throw when the `Any` passed on a different dictionary. I still need to confirm that `entry2Dictionary` is keyed the same way as `head.Key` and holds the element type that exposes `FBINDTABLE`.

A test should cover three cases. A head whose entries carry a bind table should yield those rows. A head without one should skip the block. Rows present only in `dicNoSource` should no longer drive bind-table processing.